When a report-set stored procedure throws, the data-access methods for report sets do not reliably report a failure. If the procedure fails before it writes its error-code output, the error handling itself throws, and the caller gets a raw exception instead of a result. If it fails after writing a code, that code is still mapped into the result, so a call that threw can come back looking like it worked. Any exception during add, update, delete, assign, unassign or qualifier assignment should be logged and reported as that operation's failure result. The same should hold in the parallel report-set data-access class.

Each method here runs a stored procedure inside a try block, and the last parameter in the list is the @error_code output. In the catch, the code casts that parameter's Value straight to int, logs it with the exception message, and then drops out of the catch. After the try/catch it casts the same Value again and passes it to GetDBResult with a per-method default. In add that default is EDBResult.FAILURE, and any code other than SUCCESS or ITEM_ALREADY_EXISTS collapses to it.

There are two faults. First, if the procedure threw before setting @error_code, Value may be null or DBNull. The cast inside the catch then throws, so the error escapes the catch and the logging never runs. Second, if the cast works, the method does not stop there. It reaches the second read and returns whatever the procedure had written, which could be a success or already-exists code even though the call failed. A comment above the post-try read says the code is read again so the success path and the logged failure path map the same value. That design is the cause of the problem.

My fix is to return explicitly from every catch. Add and the two assign-to-roles methods return EDBResult.FAILURE. Update returns DOES_NOT_EXIST_FAILURE. Delete, the two unassign methods and the two qualifier-assignment methods return INVALID_CALL_FAILURE. I chose these to line up with what each method already treats as its failure. For add I can confirm that from its GetDBResult default; for the others it is probably the same, and I want to check each default as I go. The other option would be to keep the fall-through and just make the second read tolerate DBNull. I reject it because that still lets a stale success code decide the result of a call that threw, and an exception should always mean failure.

In add and update I also change the logged value. The read becomes "Value as int?" with the method's failure code as the fallback, so the log line itself cannot throw on a missing output. The catch blocks in delete, assign, unassign and qualifier assignment still read Value with a direct cast before logging. They now return right after the log, but a null or DBNull output would still throw from that cast, so those blocks need a look too. The code after the try now only runs on the success path, so I update its comments to match. It still uses a direct cast there; on that path the procedure should have set the code, but that assumption should be confirmed.

The other report-set data-access class repeats the same pattern with a different enum. Its add and update get the same null-tolerant logging and return Failed_Add and Failed_Update. Its delete and unassign return Failed_Delete, and its assign-to-roles methods return Failed_Add. Its remaining catch blocks, including any past the ones I touch first, still need the same review.

Tests should cover these cases:
- A procedure that throws without setting the output: add and update should log and return their failure result instead of throwing.
- A procedure that throws after writing a success code: each method should return its failure result, not the written code.
- A call that does not throw: it should still map through GetDBResult exactly as before, including ITEM_ALREADY_EXISTS on add.